On the building data source property page, if fetching the building phases fails, the page only writes a trace line and stops. The user gets no message and is left with an empty or stalled page. They should see the same "error retrieving properties" message the page already shows for other initialization failures.

Right now the inner try around ItemInfoHelper.GetBuildingPhasesFromItemInfoAsync catches the exception, writes a Trace line and returns early. Because it returns, the outer catch never runs, and that outer catch is where PushErrorMessage with Resources.Exception_RetrievingProperties probably lives. The comment even documents this silent behaviour. The sibling pages for levels and design options have the same gap, so I'm fixing them together.

I could rethrow and let the outer catch handle it. But the early return with its specific trace text is useful, and rethrowing would risk double logging. So I keep the trace and the return, and push the same resource message with the same flag of true, so the user sees one consistent error. I'll also update the comment. A test should force the phases fetch to throw and assert that the error message is pushed exactly once and that initialization doesn't continue.